When an S-parameter channel has negative polarity, the time-domain filter taps are not just the sign-flipped taps of the matching positive channel. The start of the response is found wrongly, so inverted channels produce wrong filters. Inverted input should give exactly negated taps.

Right now the start-index search in the time-domain conversion needs two things at once. The magnitude of ReFft[i] divided by maxValue has to be above 10 * threshold, and the signed ratio ReFft[i]/maxValue has to be above threshold. maxValue is an absolute value, so the second condition only passes for positive samples. For a channel whose response is negative, the start is pinned to some later small positive lobe, or it is never found. The window that follows is then shifted compared with the positive case, so the taps are not simply negated.

I'd rather keep the shape of the condition and make only the sign test follow the peak. I get the signed peak with Array.Find on the sample whose magnitude equals maxValue, then compare ReFft[i]/peak against threshold. Dropping the sign test entirely would let an opposite-polarity precursor set the start, and that changes behaviour for normal channels. The end condition already uses magnitudes, so it stays as it is. A test should run a channel and its negated copy through ConvertToTimeDomain and SetParameter("Sample Rate", ...), then check that FilterPoints for the negated channel equal the negated taps element by element.